The pre-aligner device class is hard to read and maintain. Its public initialization flag is misspelled "Initalized", which is awkward for anyone referencing it. The command handlers registered with DEVICE (Init, Home, Reset, Grip, Release, LiftUp, LiftDown, Stop, Align and their "Aligner…" twins) have two-letter names such as di, dk and ea, so you can't tell which handler serves which command without tracing the registration list. Please give the flag its correct spelling and give each handler a name that says which command it serves. Registered command names and device behaviour must stay exactly the same.

Right now the class has a public auto-property named Initalized. The State getter reads it and returns DeviceState.Offline when it is false. The constructor and OnErrorHandler both set it to false, and OnErrorHandler also sets _commErr and raises "Communciation Error". Separately, the constructor registers eighteen actions with DEVICE under names built as "{Name}.Init", "{Name}.AlignerInit", and so on. The handlers passed in are private methods named di, dj, dk through dz and ea. Each takes (out string reason, int time, object[] param), returns Nullable<bool>, and wraps one underlying operation: Init, Home, Clear, Grip(Hand.RB1), Release(Hand.RB1), LiftUp, LiftDown, Stop, or Align with an angle parsed from param[0].

Nothing here is functionally broken. The problem is readability. The handler names carry no meaning, and the only way to learn that dm is Reset or dz is Align is to read the registration block in parallel with the method bodies. The misspelled property is a small but visible wart on the public surface. I'll name each handler after the command string it is registered under, prefixed with Invoke: InvokeInit, InvokeAlignerInit, and so on through InvokeAlign and InvokeAlignerAlign. That way the registration line and the method name read as a pair, and a search for the command string lands on both. The property becomes Initialized.

I could go further. I could replace the methods with inline lambdas in the Register calls, or merge each plain/Aligner pair into one method since their bodies look alike. I'm not doing either. Lambdas would make the constructor much longer and lose the named entry points. Merging pairs assumes every pair is truly identical, and even if they are today, keeping them separate leaves room to diverge. A pure rename carries the least risk and keeps the method count and each body untouched. The access modifiers stay as they are: the two Align handlers remain explicitly private and the rest keep default accessibility.

The DEVICE registration strings do not change, so anything outside the class that invokes "PA.Home" or similar by name still works. The handlers are private, so renaming them cannot break other code. Initialized is public, though, so any other file that reads or writes Initalized would stop compiling. I need to search the whole project, including UI bindings or reflection-style lookups by string that the compiler won't catch. Within this class, I have to update the State getter, the constructor reset and OnErrorHandler together so no reference to the old name is left behind.

I'm deliberately leaving behaviour alone. That includes the "Communciation Error" text, how the Align handlers parse param[0], and the DATA subscriptions. Changing any of those would mix a behaviour change into what should be a rename, and make review harder.

For tests, the key point is that the mapping from command name to operation is unchanged. Invoking "{Name}.Reset" should still call Clear. "{Name}.AlignerAlign" should still parse the angle and call Align. Each of the eighteen names should still resolve. A test should also confirm that State reports Offline while Initialized is false, and that after a socket error Initialized goes back to false and Communication reports false. A clean build of the full solution is the main check for the property rename.